The gateway's GET call that reads the JSON reply into a GmpRetornoHlp never closes the HTTP response or its stream. Under repeated calls this can use up connections and cause hangs or timeouts. The response and stream should be released after each call, with parsing unchanged.

Right now the method builds the request `i`, calls `i.GetResponse()`, wraps `GetResponseStream()` in a new StreamReader, reads it to the end, applies the chain of character and key replacements, and hands the result to JsonConvert to get a GmpRetornoHlp. Neither the WebResponse nor the StreamReader is ever disposed, so the underlying connection is held until garbage collection runs. Since HttpWebRequest limits concurrent connections per host, leaked responses can probably make later calls to the same gateway block.

I'll take the WebResponse and the StreamReader into nested using blocks and do the deserialization inside them. Then both are closed even if ReadToEnd or the JSON parse throws. The replacement chain and the return of gmpret stay exactly as they are, so the mapping from status/code/description/person_name to errors/key/message/first_name does not change. A test should check that many calls in a row keep succeeding and that the parsed object is the same as before.